Copying a field model currently breaks in two ways. First, a model that has no bones, parts or animations cannot be duplicated at all: the copy constructors throw instead of producing an equally empty copy. Second, for playable characters such as Cloud or Tifa, the model loses track of how many of its animations were read from the character's own .BCX file and how many belong to the field itself. Copies and later processing need that split preserved so player models round-trip correctly.

CFieldModel has two copy paths. One is a constructor that copies everything from another model. The other fills in fields one by one, including the m_unk4 entries. Both build new lists straight from m_bones, m_parts and m_anims. The List constructor throws on a null source, and a model whose lists were never filled has nulls there. So duplicating an empty model fails. I will keep nulls as nulls rather than swap in empty lists. Code elsewhere, like the loop that checks m_parts != null before using it, treats null as "no data", and an empty list would change that.

The second need is in the BSX loader. For player models, the loader reads animations from the .BCX using the count at pPData[secOffset + 4]. It then subtracts that count from m_num_animations, and the original count is lost. I will keep it in a new byte field, m_num_bcx_animations, set right next to that subtraction. Both copy paths must carry it over, or copies would quietly reset it to zero.

While in the loader I will move the id-to-.BCX-name switch into a small static helper, so other code (probably the save side) can ask whether an id is a player model. I also add the missing 4-byte advance of offset after the m_mh.unk read. Tests should load a field with an ordinary model and a Cloud model, and check bones, parts and animation counts. They should check that copying keeps the BCX count, and that a field with no models still loads and copies without throwing.